The Havok wrapper implementations, such as the hkaBone one, still implement and cast-check interfaces in the Havok namespace. The public hkaBone-family interfaces are meant to live under NetScriptFramework.SkyrimSE. These wrappers should implement those interfaces, and their Cast should answer for them, so callers using the SkyrimSE types get working objects.

Right now impl_228f_hkaBone derives from MemoryObject and implements global::Havok.hkaBone. Its Cast path matches typeof(global::Havok.hkaBone) by reference and sets offset 0. Any other type leaves the offset null, and per the comment the caller gets zero. Once the public interface is declared as NetScriptFramework.SkyrimSE.hkaBone, the class names a type that no longer matches the intended contract. The reference check would also never succeed for a caller asking for the SkyrimSE type. Both spots have to move together. If I changed only the implemented interface, Cast would quietly return zero for the very type the class implements.

I'll keep the fully qualified global:: form rather than adding a using directive, to stay consistent with the rest of the file. The same swap applies to the sibling wrappers: DefaultStruct, MustEndWithSemiColon, hkaBlockDesc, hkaBlender, the Cinfo types, and nested types such as hkaDefaultChunkCache.slotUnit and hkaCcdIkSolver.IkConstraint. I still need to check for remaining Havok references elsewhere. A test should assert that Cast of the SkyrimSE hkaBone returns Address and that an unrelated type returns zero.